Query text built once without a database keeps its placeholder tokens in the cache, so running the same query against a database later fails. Separately, a schema-qualified table such as "public.QueryTest" is quoted as a single name and cannot be found. Both should work.

In GetStringCommand, the branch taken when there is no database stores sb.ToString() in commandString. A later call with a database then gets that cached text back, placeholder tokens and all, unless force is true. The same branch appears in the other query classes, probably insert, update and delete, so each needs the same fix. The update query's doc comment also needs to stop promising that placeholder text is cached. I will return the placeholder text directly and cache only text built for a database. Clearing the cache whenever the database changes would be a wider change to the caching contract.

Table names are wrapped whole in DelimiterPrefix and DelimiterSuffix, so a dot ends up inside a single quoted identifier. Column names are already quoted part by part. I will match that by replacing each "." with DelimiterSuffix + "." + DelimiterPrefix. Names without a dot are unchanged. A test should build an insert without a database, check that the text contains "^?^", and then execute it. It should also select from "public.QueryTest" and get the row back.